In the results grid, the finishing-position ("FP") cell gets white text whenever its value parses as a number. Places 1 to 4 have a coloured background, but other placings keep their normal background, so white text there is hard or impossible to read. White text should apply only to places 1 to 4.

The styling routine goes through the row's cells and picks out the one whose column header matches "FP", ignoring case. If that cell's value parses as an int, it sets ForeColor to White with no further check, then a switch on the position sets a back color: DarkBlue for 1, and probably other dark colours for 2 to 4. A parsed position outside 1 to 4, such as 5, 0 or a negative number, still gets white text but keeps its default background, which is probably light, so the text washes out. The fix is to give the same 1 to 4 range check to the white foreground. I could instead set ForeColor inside each case of the switch, but that repeats the same line four times. One guard in front of the assignment keeps the two rules together and is easy to read.

I will also update the comment so it says the white text covers only positions 1 to 4. Cells that are empty or don't parse already skip this block. One thing to check: if a row is restyled after its value changes, a ForeColor set earlier is not cleared, so a stale white may stay. Tests should confirm that positions 1 and 4 get white text and their back colors, that 5 and 0 keep the default foreground, and that non-numeric values are not touched.